The constructor test for the AdventureWorksEntities context only checks that each constructor (by config name, by connection string, by EntityConnection) can read a department seeded through a separate helper context. It never checks that saves made through each constructor are audit-logged. Since the project exists to implement an audit trail, the test should confirm that every constructor path records inserts in the audit table.

Right now the test seeds one Department through database.Open(), points DataDirectory at the test folder, then builds a context with each of the three AdventureWorksEntities constructors and asserts that each one reads back "Engineering". That shows each constructor opens the store. It says nothing about whether SaveChanges on each of them goes through the auditing logic. If one constructor overload skipped whatever wiring hooks the audit in, probably something set up in the constructor or in SaveChanges, this test would still pass. I want each constructor to do its own write and then show the audit row it caused.

So I drop the seeding helper and build the three contexts in an array. I loop with a short id starting at 1, take each context in turn in a using block, insert a Department with that id and a distinct name, and call SaveChanges. Because all three share one database, the counts add up: after context number id, there should be exactly id departments and exactly id DBAudit rows with Actions "I" and TableName "Department". Making the count match id checks that each save adds exactly one insert record, no more and no fewer. Using short for id fits CreateDepartment's key parameter, which probably takes a short. DataDirectory still has to be set before the first constructor runs, because the parameterless one resolves its connection string from App.config.